This DtmBo partial class no longer builds. It still refers to the old per-call function numbers, state names, lock sources, job type names, user kinds and persistence constants, and to several namespaces the runtime no longer uses. Other parts of DtmBo already work against the current FDT enums and job types. This file should compile against the same current names and drop the unused references, while keeping its existing behaviour: the state checks, lock handling, the P3 read variants, the refusal of read-only users, and the state moves in Load and initialisation.

Today every FDT entry point here guards itself with FdtMethodCallCheck.CheckFdtState, passing a member of FdtMethodCallCheck.FuncNr: GetChannels, GetSizeMax, Load, Save, Compare and GetDeviceStatus. Elsewhere in DtmBo the same check now takes an interface-specific enum value cast to int, for example eIDtm.PrepareToRelease. So I plan to move each call to the enum of the interface the method belongs to. GetChannels uses eIDtmChannel. The persistence methods use eIPersist. Compare and GetDeviceStatus use eIDtmOnlineDiagnosis. The check function and its int argument stay as they are, so only the identifier changes.

The other references that no longer resolve are enum members that were renamed. FdtTypes.FdtStates now has up, existing_created and new_created. The constructor elsewhere already starts at up, so the start of Load sets up as well. The end of Load, which deliberately skips a stage, sets existing_created. The end of the version-information initialisation, which used to set FdtStateReady, sets new_created. I want to keep the existing comments, because they explain why a stage is skipped and why the state moves even after a failure. The lock sources become lockedByUpload for the two diagnosis calls and lockedByDownload for the write path. The job types become onlineCompareFdt, getDeviceStatus, singleDeviceDataFdt or singleDeviceDataFdtP3, and scanFdt. The new job factory maps these names to job classes, so I need to check that each name I pick is one it actually handles. Otherwise newCommJob just returns false and the caller goes down its failure branch without any compile error. The refused user kind becomes FdtUsers.Observer, and I'll update the comment next to it.

Persistence is a small trap. The old code wrote InstanceVariables.PersistentStates.Geladen. The release path elsewhere now compares devData.Persistent against a plain 0 to mean "not saved". So after Load and Save I set Persistent to 1, which is the loaded/saved value and must differ from 0. A named constant would read better, but the sibling code already uses literals, and mixing the two styles would be worse. I could also add an alias enum just so this file compiles, but that would bring back exactly the parallel naming the rest of DtmBo has dropped.

With those references gone, several usings have nothing left to point at. These are VVO.CommunicationComponentInterface, EnvGuiInterface, GuiEvents, DeviceDescription.Diagnostics, PaDDtmContext, VvoPrivateInterfaces and Context.Implementation. I'll remove them and keep the ones still in use, such as VvoCommWrapper, Jigfdt.Fdt100 and COMInterop. Before dropping each one I should confirm that nothing else in the file relies on it.

Some behaviour needs to stay exactly as it is. The P3 platform string still selects its own read job, for reads and for writes alike. Compare and GetDeviceStatus still use the fixed invoke ids "Compare" and "GetDeviceStatus", which their End handlers match on. The scan job still hides progress. The write path still answers noLock before any lock is taken when the user is read-only. It also keeps the same order of lock first, then job creation. That order is documented in its comment, and I won't touch it here.

Tests should pin down the following. After Load, the state is existing_created and Persistent is 1, even if reading the stream fails. After Save, Persistent is 1. After initialisation, the state is new_created. An Observer gets a noLock write response, and no lock is taken. On "P3" a read queues singleDeviceDataFdtP3, and on other platforms it queues singleDeviceDataFdt. Compare and GetDeviceStatus return an empty string when the lock is already held. Each job type named here also needs a test that newCommJob accepts it for at least one function namespace.